The RSV 2022 check code, and several PFR files around it, carry using directives for namespaces they no longer reference. This clutters the headers and ties the files to UI and validation namespaces they do not need. Drop the stale imports, and keep the build clean with behaviour unchanged.

This file sits in DrasaVex.Client.Main.Pfr.Check.Rsv.Y2022. It imports DrasaVex.Client.UserInterface.Common.Helpers and DrasaVex.Client.Main.Pfr.Concrete.Rsv.Validation, and as far as I can tell nothing in it uses either one. The other imports appear to stay in use and I am keeping them: Domain, Domain.Enums, Domain.Queries, Common.Records, SDCore, Pfr.Dicts, Pfr.Utils, Rsv_2022 and Export.Cells. The same clean-up goes across the neighbouring EFS, RSV 2025, NDFL, SZV-STAGE and mass-edit files. Some of those files probably resolved a few types, such as the address and recalculation enums and the import/export interfaces, through the namespaces being dropped. So those types need declarations in namespaces the trimmed files still reach, which means adding small new files for them.

I am removing imports rather than adding aliases or suppressing warnings, because a suppression would keep the unwanted coupling. The risk is an extension method or a short type name that only resolved through a removed namespace. The compiler is the real test: the build has to pass with no new errors or ambiguities. The existing RSV 2022 check tests should still pass unchanged, which shows behaviour is the same.